Cancelling a language pack download from the progress window does not actually work. The transfer keeps running, and the half-written pack stays on disk, so it can later look like an installed language and break recognition. Cancelling should stop the download and leave nothing partial behind, so the next attempt prompts for a fresh download instead of using a truncated file.

Today the cancel handler in the window re-enables the recognize button and deletes a path built from `GetLanguageText` without the `LANG_FILES_EXT` suffix. That name never matches what the downloader writes, and nothing tells the `WebClient` to stop. Since `LanguagePackExistsAndValid` probably counts any non-empty file as a valid pack, a cancelled partial download would later pass `DoesLanguagedTrainedDataExist`. Deleting the correctly named file from the window is not enough either, because the transfer is still writing it. The downloader owns both the client and the file name, so it should handle the cancel. I keep the `WebClient` in a field and add a public `CancelDownload` that calls `CancelAsync`.

The delete then happens in `Wc_DownloadFileCompleted` when `e.Cancelled` is set. At that point the writer has let go of the file, so the delete is safe to do. The handler returns early, so neither the failure event nor the downloaded event fires. If cancel is called before any download has started, the null-conditional makes it a no-op. `File.Delete` does not throw on a missing file. One thing needs a look: the path uses `LanguagePath` at completion time, so changing the quality setting mid-download could point it at the other folder. The window's cancel handler now calls the new method. A test should check that a cancelled download leaves no pack file and raises no events.